Log severities across the scanning code are a mix of overlapping levels: Debug, Debugfinish, Detailed, Extended, Info, Warning, Error and Critical. The TWAIN and ISIS paths describe the same kind of event at different levels. Nobody can say which threshold to set to see "routine detail" or "serious failure", and filtering or reading logs from customer sites is guesswork. The scanning code, and the dialogs that log about scanners, should use one small, consistent set of levels. Every call should say both the category (info, warning, error) and how important it is, with no change to what gets logged.

Right now the TWAIN wrapper logs its step-by-step trace at a mix of levels. Session open and close, CustomDSData handling, DSM version choice, data source selection and capability listing use MessageSeverity.Debug, and session open and close also use MessageSeverity.Debugfinish for the "done" message. The "not supported" and "skipping capability" notes are at MessageSeverity.Warning. The failure shown to the user from LogWarningAndShowUser when acquisition fails is at MessageSeverity.Info. The ISIS wrapper does the same kind of tracing at Detailed and Extended, its "scanner not found" at Error, and the TWAIN offline check uses Critical. The scan tab dialog uses Debug, Warning and Info. So there are many names for a few ideas, and the split between Debug and Debugfinish, or Detailed and Extended, doesn't line up with anything a person filtering a log cares about.

I want every call to name both the category and its weight. Routine tracing becomes MessageSeverity.InfoDetail. Ordinary notable info becomes InfoNormal, ordinary warnings become WarnNormal, and failures the user must act on become ErrorSevere. For this file that means Debug and Debugfinish both become InfoDetail, Warning becomes WarnNormal, and the Info passed to LogWarningAndShowUser becomes InfoNormal. The message text and the control flow stay exactly as they are. Only the severity argument moves.

I could have kept the old names as obsolete aliases that map onto the new levels, so call sites wouldn't need touching. I'm not doing that, because the whole point is that readers of the call site see one vocabulary. Aliases would leave Debug next to InfoDetail in the same method, and people would keep copying the old style. Converting every call site in one go across TWAIN, ISIS and the dialogs is more churn, but it leaves nothing ambiguous behind.

There are a few edge cases. Folding Debugfinish into InfoDetail loses the start/finish distinction. If the logger does anything with that distinction, such as indentation, timing or pairing, that behaviour goes away, so I need to check how the logger treats Debugfinish before I remove it. The same goes for Detailed versus Extended on the ISIS side. Threshold filtering is the bigger risk. Messages that used to sit at Debug or Extended now sit at InfoDetail, so whether they show up under an existing log-level setting depends on where InfoDetail falls in the ordering. Any stored configuration that names the old levels probably needs a migration or a default. The acquire-failure message going from Info to InfoNormal keeps it informational even though it comes from a warning helper. I'm keeping that weight as it is rather than quietly changing what the user sees.

Beyond these files, the MessageSeverity definition itself needs a look. So do the MireTo logging and display paths that map severities to icons, colours or filters, and every other caller in the project, since once the old members go away the build will flag any I miss. Settings screens or config readers that let users choose a minimum level probably need updating too.

For tests, I want to pin down that each new level sorts into the expected place relative to the others, so a threshold set at the warning level still hides InfoDetail and still shows ErrorSevere. I also want a check that LogWarningAndShowUser with ErrorSevere still reaches the user the way Critical did, and a check that loading an old stored level name resolves to a sensible new level instead of failing.